A failed company fetch on the favorites companies screen currently escapes as an unhandled exception. This can happen on first appearance or while paging through more results, and it can crash the app. A failed load should instead be absorbed. A failed first load should leave the screen able to retry on its next appearance, and a failed page should simply end the paging.

Today the appearance handler returns early if Companies already has items. Otherwise it awaits LoadCompaniesAsync and then points VisibleCompanies at the same collection. The paging path increments _currentIndex and then awaits LoadCompaniesAsync. Neither call is guarded. These run from event handlers, probably async void ones, so a network or service failure goes unobserved and can take the app down. Other view models are getting the same treatment, with a catch-all that swallows the exception and relies on the existing guard to retry.

I'll wrap each LoadCompaniesAsync call in its own try/catch, not put one block around the whole handler. That way VisibleCompanies is still assigned after a failed first load. Because Companies stays empty, the Any() guard lets the next appearance try again. On the paging side, _currentIndex is advanced before the request and stays advanced after a failure. I'm leaving that as it is and treating a failed page as the end of paging. A test should make the load throw and check that nothing propagates. On the next appearance the load should be attempted again.